The older attribute check (PipeDBCheck) runs the same selected rules in both the point pass and the line pass. A point rule, such as one on a missing point field, is checked and reported twice. Each rule should run only in the pass it belongs to, so the results are not duplicated.

For each pipe catalog, the check first gathers rules for the point pass, then gathers rules again for the line pass. Both calls are Rules.SubSelectedRules(PipePolyType) with the same argument. Neither distinguishes points from lines, so the two passes get the same rule subset. A point rule therefore runs against the line table too and produces a second message. The comment says to check point rules first and line rules second, so the intent was clearly to split them. I'll pass a flag to SubSelectedRules: true for the point pass, false for the line pass. That means SubSelectedRules has to take the new parameter and filter on whatever marks a rule as a point rule. I still need to look at how Rule stores that. Any other callers of SubSelectedRules will need updating too.

A test should open the sample survey and add one point rule on 备注, a field the sample's JSPOINT lacks. It should run PipeDBCheck.Check and assert exactly one dialog message. That pins the rule to the point pass only.